The market services data layer still asks the connection factory for accessors with the old database names (Local, Risk, Trade, and elsewhere EnterpriseDB, Market, System, RATES, CACHE). These no longer match the logical databases the connection layer works with, so the code either does not build or opens a connection on a database other than the one each query targets. Every accessor these classes open should point at the database that actually holds the tables it reads or writes: common, definition, rates or collateral. Rate lookups, rate set lists and rate updates must keep working.

Today each method in this class builds its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with one of the broad old names. The read methods mostly use DBN.Local, the transactional rate-saving methods use PelroRio.SVCLib.Core.DB.DBN.Risk, and the lookups inside the spot-rate loop use DBN.Trade for oConn1. Those names describe where the service used to run, not which database the SQL touches. The connection layer now probably exposes one name per logical database, so I have to choose for each call site where its statements actually belong.

I decide by what each method's SQL touches. The rate set list selects from CommonDBName..FX_RateSet_Master, and the Index_Master update, along with one of the later cross-pair readers, goes the same way, so those get DBN.CommonDBName. The cross-pair rate builders and the history reader work on definition data, so they get DBN.DefinitionDBName. The two methods that select from the spot-rate views (the VWSBAR and VWSBARH aliases) move to DBN.RatesDBName. Every method that opens a transaction when oConn is null and then writes rates used Risk, and those move to RatesDBName as well. The two oConn1 lookups that read the left and right rates inside the spot-rate loop used Trade, and they move to DBN.CollateralDBName.

I could map each old name to one new name mechanically, for example Local to Common everywhere. That would be quicker, but Local stood for several different targets here, so a blanket swap would leave some queries on the wrong database. Several statements already qualify table names with PELRORIO_DBN.Instance().CommonDBName, which hides the problem for those tables. Unqualified objects and the transaction scope still depend on the accessor's own database, though. Matching per method is the only choice that keeps both right.

A few details need care. Methods that take an existing oConn and only create one when it is null keep whatever the caller passes in. So the new name only matters on the fallback path, and callers that share a transaction are unaffected. The oConn1 lookups are created once inside the loop and reused, and that does not change. The using for PelroRio.DataContracts.Core is probably either unused or a source of an ambiguous DBN, so I drop it and then confirm the file still resolves every type.

The same renaming has to happen in the sibling classes of this service. In one of them the EnterpriseDB fallbacks become CommonDBName, RatesDBName or DefinitionDBName depending on the method. Another moves from Market and System to DefinitionDBName and CollateralDBName, and its OnErrorAction.Rollback spelling becomes RollBack to match the enum. A third replaces RATES and CACHE the same way. I still need to check the files that are not part of this pass for any remaining old names, since they would now fail to build.

Tests should check that each data method opens its accessor on the database its SQL needs. The rate set list should come back from the common database, the cross-pair and history reads from the definition database, and the spot-rate views from the rates database. A rate save should commit and also roll back on error inside the rates database. The left and right rate lookups in the spot-rate loop should read from the collateral database. A build check catches any old member names that are still left.